Slice deletion with a step on wrapped lists removes the wrong items: later indices shift after each removal. Separately, a negative end bound in the DiagramShape range operation lands one past the intended position. Both should match Python slice semantics so list code behaves as expected.

In MpRemoveItems the loop calls RemoveAt(index2) and then advances index2 by the full step. When step is positive, every removal shifts the later items left by one, so the next target is really step - 1 further on. Removing indices 1 and 3 of six items therefore hits 1 and then the original 4. The doc comment repeats the error by saying RemoveAt(3). For a negative step, removing at index2 leaves the earlier items where they are, so the full step stays correct. I'll subtract one only when step is positive. A step of 1 then becomes repeated RemoveAt at the same index, which is what a contiguous run needs. I'll also fix the comment's example to RemoveAt(2).

In the range method that takes hasEnd and casts arg_0 to DiagramShape, a negative end is normalized by adding list.Count + 1. That makes -1 map to Count instead of Count - 1. It should add list.Count, as Python does. The existing clamp to list.Count stays. I still need to check whether a very negative end gets clamped to zero later. Tests should cover deleting [1:5:2] from six items, a reverse-step deletion, and a search bounded by end -1 that must not match the last shape.